Several doc comments in this file cite internal spec section identifiers, such as "ED-001", "ED-003", "ED-004" and "§2.5". Readers of the code can't resolve these references, and they tie the comments to a document whose numbering may drift. The comments should stand on their own and describe behaviour in plain language, with the citations gone. This covers the Enterprise licence page, the policy copy, and the accepted-work projection. No behaviour, strings shown to users, or public surface should change. This is a documentation-only cleanup.

The XML doc comments on EnterpriseLicencePage, its Refresh method, EnterprisePolicyCopy, InvalidPolicyDiagnostic, Rows, AcceptedWorkProjection and its IsEmpty property all carry bracketed spec references. Some sit alone, like "(ED-003, ED-004)". Others lead a parenthetical that also holds real explanation, like "(ED-004: an organisation's account licence is the display; …)" and "(§2.5: an idle shell is …)". The references point at a specification outside the codebase, so they mean nothing to someone reading the source. They will also rot if that document is renumbered.

I strip only the identifiers and keep the explanation. Where a parenthetical is nothing but a citation, I drop it entirely. That applies to "(ED-001, table)" and "(ED-001, table and failure-state copy)". Where a citation prefixes useful text, I delete the prefix and keep the rest inside the parentheses. Refresh keeps its note that an organisation's licence is the display and a user-supplied key is an entry field. IsEmpty keeps its note that an idle shell is the "nothing running" render. The InvalidPolicyDiagnostic summary shrinks to a single line once its trailing citation goes. I considered replacing the citations with a pointer to some other document, but that just moves the coupling elsewhere. The prose already says what the code does, so nothing more is needed.

I have to be careful not to touch anything that isn't a comment. That includes the InvalidPolicyDiagnostic string "Invalid enforced Enterprise developer policy", the update copy strings, the Rows signature, and the record's parameters. Users see these or tests may depend on them. Each edited summary must still be well-formed XML with balanced tags, so the build doesn't start warning on doc comments.

Other files probably carry the same kind of citations. A project-wide search for "ED-0" and "§" is worth running to see whether they should be cleaned the same way, but that is outside this file. No test should change, because behaviour is identical. The existing tests around the policy copy and the accepted-work projection should pass untouched, and that confirms nothing functional moved.